SAN validation mishandles entries that are separated by line breaks instead of commas, and entries that carry stray spaces or lone CR/LF characters. Those names are checked as one garbled string, or with whitespace left in, so valid input gets rejected. The same happens to a wildcard entry containing "*." a second time. Each SAN entry should be validated on its own, whether commas or newlines separate it, in both places where SANs are checked.

Right now both validation loops split the subject text only on ','. From each piece they strip the two-character sequence "\r\n", and when "*." appears at index 0 they remove it with Replace. This breaks in several ways. If the user puts one SAN per line with no commas, the lines collapse into a single entry. A lone '\r' or '\n' survives, and so does leading or trailing whitespace. Replace also removes every "*." in the string, not only the leading one, so the name that gets validated is not the name the user typed. The current comment says "Only commas separate entries", which suggests line breaks do not count as separators elsewhere, but that still needs a look.

I'll split on ',', '\r' and '\n' together and Trim each piece, then drop the wildcard prefix with Substring(2), which is sound because the IndexOf check has already confirmed it sits at index 0. Splitting on CR and LF separately leaves empty entries between them, just as the trailing comma already does, so the loop has to keep tolerating empty strings. That handling is probably further down in the loop and still needs a look. Both loops get the same change. A test should check that newline-only input, mixed separators, padded names and a leading wildcard each validate per entry.